The audit-type screens still check edit rights through the old AdministratorPermissions enum, which is being replaced across the GUI by a unified Permissions enum. The audit-type files should test permission bits through the new enum, with unchanged behaviour. Their long lists of stale using directives for namespaces they no longer touch should also go, so the folder builds cleanly against the new permission model.

Right now the audit-types controller decides whether the selected item can be added or removed by checking that mPermissions is non-null and then indexing it with the integer value of AdministratorPermissions.CAN_MODIFY_AUDIT_TYPES. The related view model in the same folder sets CanEditInfo from that same bit. The permission enum has been folded into Permissions, so the old name no longer fits. I'll swap it to Permissions.CAN_MODIFY_AUDIT_TYPES and keep the null guard and the boolean logic exactly as they are. The location-type permission switch in the same folder also moves over. There, CAN_MODIFY_LOCATION becomes Permissions.EditLocation, so some members have new names. I need to check each mapping, not just swap the enum name.

While I'm editing these files I'll remove the using directives that point at namespaces nothing here uses any more, such as Login, MddDataGrid, HelpText, ObjectSearch, TreeView, Ui_Design.Text and PrintTypes. It is just hygiene, and the build will tell me if one is still needed. The main risk is the cast to int. If the ordinals in Permissions differ from the old enum, the same array index could mean a different right. A test should pin down that a permissions array granting CAN_MODIFY_AUDIT_TYPES enables CanAddRemoveSelectedItem, that denying it disables it, and that a null array disables it.